Loading the saved codec tables for only some message types fails when the file also lists types outside that set. The abbreviated section logs and then throws anyway, and the unabbreviated section throws with no log. Loading for a subset should skip the unlisted types and keep only the requested ones. Re-coding a type that refers back to itself should also not loop forever.

In Codec's load path, each entry of map.abrItems and map.unabrItems is resolved through typeMap [kvpp.type]. For abrItems an unknown name is logged with "type not exists: {0}", but the indexer on the next line still throws. For unabrItems there is no check at all. Skipping unknown names with continue in both loops makes the two sections behave the same, and it is simpler than building typeMap from every type the file names. I keep the log line for abrItems. A test should load only SellItem_Req after ShutDown and assert that abrMap and unabrMap each hold exactly that key, then restore the full load.

LookUp(t, flag) returns early only when t is already in abrMap and flag is true. With flag false it walks the fields again every time. If a field leads back to t, that is probably endless recursion. A table that is still empty probably means the type is being walked right now, so I also stop when abrMap [t].Count == 0. I still need to check that a type with no fields at all is fine under this rule.